The game code refers to set types and level-loss reasons by several inconsistent names, such as TTSetTypeNormal, kMain, TTSet.SetType.CASUAL and LevelLostReasonDeath. The code should compile against one shared set of enum definitions, so that checks for regular sets and for player death stay correct and consistent.

In GameStateManager, the game-over path checks `reason == LevelLostReason.LevelLostReasonDeath` before looking at `gameTime < 3`. The high-score path checks `parentSet.setType == TTSetType.TTSetTypeNormal`. Other screens use different spellings for the same ideas: PausePopUp compares against `TTSetType.kMain`, and the end-game screen compares against `TTSet.SetType.CASUAL`. The shared enums now define `TTSetType` as RegularSet and SpecialEventSet, and `LevelLostReason` as PlayerGotHit and PuzzleJumpsAndTimeOver. So the old member names no longer line up with anything.

I'm mapping the old names to their meaning rather than adding aliases. "Death" means the player got hit, as opposed to the puzzle jumps and time running out. "Normal" means a regular set, as opposed to a special-event set. That keeps the conditions doing the same thing. Every other use of the old names in further files still needs checking, along with any code that relies on the numeric values of these enums. A test should check that losing by a hit takes the death branch and a puzzle timeout does not. It should also check that high scores on regular sets are still handled, while special-event sets are not.